The chip and bonus enums now use a different naming scheme: growers are named by colour, "Thing" chips are items, the line and cross bombs have new names, the cursed bonus and the bottle chip were renamed, and Black became Purple. The static table that binds chip and bonus types to their neighbour, last-line, spawn, collect and field behaviours still uses the old member names, so it no longer compiles against them. Update the registrations to the current names. Every chip and bonus must keep exactly the behaviour it has today.

FuncFabric fills several dictionaries keyed by the int value of M3ChipType, M3ChipBonus or M3CellType. These are NeighbourChip, SwapChip, LastLineChip, SpawnChip, CollectBonus, CollectChip and FieldChip, among others. Each value is a fresh function instance. The keys refer to enum members by name: BoxGrower1, BoxGrader1 through BoxGrader4, BoxGrowerS, Thing1, Thing2, CrossBomb, HorLineBomb, VertLineBomb, CursedBonus and Timer. The enums now name these differently, so the table breaks. The same renaming shows up elsewhere: Black becomes Purple in the colour checks, and the cell type None becomes Space in Match3Helper.

The fix is a rename at each call site, with no change in behaviour. The six grower registrations map in order: BoxGrower1 to GrowerRed, BoxGrader1 to GrowerYellow, BoxGrader2 to GrowerBlue, BoxGrader3 to GrowerPurple, BoxGrader4 to GrowerGreen and BoxGrowerS to GrowerWhite. This order has to hold in both NeighbourChip and CollectChip, and each entry still gets its own BoxGrowerFunc, as the existing comment requires. Thing1 and Thing2 become Item1 and Item2, in both LastLineChip and SpawnChip, still with ThingFunc. CrossBomb, HorLineBomb and VertLineBomb become AreaBomb, HorBomb and VertBomb, and now match the names of the functions they already used. CursedBonus becomes Cursed. Timer becomes Bottle, and it was already paired with BottleFunc.

I could cast literal ints instead, or add old-name aliases to the enums so this file stays as it is. I won't. Literal ints would hide the meaning of each key. Aliases would keep two names alive for one value, and the rest of the project is moving to the new names anyway. Referring to the members by their current names keeps the table readable and lets the compiler catch any mistake.

The main risk is a wrong pairing. If I map a grower to the wrong colour, the code still compiles but the wrong chip gets a BoxGrowerFunc, or none. If two entries land on the same key, Dictionary.Add throws during static initialisation, which would break every level. So I check each new name against the enum definition, not only against the old one. A separate question is whether the int values behind the renamed members are unchanged. This table uses names, so it is fine either way. Level data and anything else that stores these values as ints probably depends on the values staying put, and that still needs a look. The comment saying RootCollectFunc needs the Roots field function registered further down stays as it is, and so does the registration order.

Other files use the same members and move with this rename. These include the colour checks in the chip model, the cell-type checks in Match3Helper, and probably level loading and the view code. Anything else still using BoxGrader*, Thing*, the old bomb names, CursedBonus or Timer will stop compiling, so the build will point to the rest.

A test should run FuncFabric's initialisation and confirm it raises no duplicate-key exception. It should also check that each table returns the same function type per key as before. That means all six growers give BoxGrowerFunc in both NeighbourChip and CollectChip, and Item1 and Item2 give ThingFunc for both last line and spawn. AreaBomb, HorBomb and VertBomb give AreaBombFunc, HorBombFunc and VertBombFunc, Cursed gives CursedFunc, and Bottle in FieldChip gives BottleFunc.